In the on-site survey flow, saving a gateway can fail before the "please wait" modal is ever shown, for example while the backend connector or lookups are being set up. The cleanup step then dismisses a modal anyway, which can close the wrong page or throw. Cleanup should dismiss the wait modal only if it was actually shown.

In the on-site survey branch, the try block creates a BackendConnector, does some lookups, then calls PushModalAsync with a PleaseWaitPage before sending the gateway to the backend. The finally block always calls PopModalAsync(false) and then pushes SurveyGatewayFloorPlanPage. If anything throws before the wait page is pushed, PopModalAsync runs with no matching modal. That probably either pops some other modal that is on the stack or throws because the modal stack is empty, and the exception could stop the floor-plan navigation that the finally block is meant to guarantee.

I'll keep a local boolean, declared next to gtw before the try, and set it right after the PushModalAsync await returns. The finally block then pops only when that flag is set. I considered moving the push outside the try, but then a failure in the push itself would skip the finally block entirely, and it must still open the floor plan with gtw null. Checking the modal stack's contents would be more fragile than tracking our own push. The rest of the finally block stays as it is. A test should make the connector setup or the GetGatewayToSendByGatewayId lookup throw, then check that no modal is popped and the floor-plan page is still pushed. A second test should check that a normal send still pops the wait page.